In the CharacterData comparison that ranks a type against a threshold, the local variable holding the type code is named `tff`, which says nothing. Please give it a name that says what it holds, so the mapping of codes to tiers is easier to read. Behaviour must not change.

The method takes `than` and `type` and turns both into floats. A `than` of 16 becomes 1.5. It then copies `type` into an int named `tff` and uses it to fold related codes into tiers: 1 or 20 go to 1, 2 or 22 go to 2, 3 or 23 go to 3, and 16 or 11 go to 1.5. It returns 1, 0 or -1 depending on how the tier compares with `typeValue`. The name `tff` is unclear, and a reader has to work out that it is the same code as `type`. These codes are probably weapon categories, so I'll call it `weaponType`.

This is a rename only. I won't fold the branches into a lookup table or change the float equality check, because that would risk changing behaviour in a pure readability change. The variable is local, so nothing else needs to change. A test should confirm that each mapped code and each unmapped code still returns the same 1, 0 or -1 as before, including when `than` is 16.